In the altar's plunder panel, tapping the lineup button a second time leaves the adjust panel in a broken state. Guards appear more than once in the owned list and in the lineup list, and tapping a guard's row may no longer take it out of the lineup cleanly. Reopening the lineup should always show each guard exactly once in each list. Tapping an owned guard's row should still remove it from the lineup, without errors.

The lineup button, bg/bg1/changeBtn, on the plunder panel opens ui_adjust_panel. That panel fills two grids. Grid2 holds the rows of owned guards, with a statemask on those already in the lineup. Grid1 holds the lineup itself. With bob owning guards 1, 2 and 13 and all three in the lineup, a second tap of the button probably fills the grids again without clearing or reusing the rows from the first time. That would leave duplicate rows and maybe duplicate or stale click handlers. A tap on a duplicate could then act twice, act on a row that is gone, or throw. I still need to look at how the adjust panel builds its rows on each show. The fix should make showing the panel rebuild or reuse its rows by guard id, so that repeated opens are the same as one. Guarding only against the second open is not enough, because the panel can plainly be shown again.

The test taps the button twice, waits briefly, and checks that each of 1, 2 and 13 matches once under Grid2 and once under Grid1. The pattern ends in a space or end of line, so that Grid2/1 does not also match Grid2/13 and child paths do not count. It then taps Grid2/13. After that, Grid1/13 and Grid2/13/statemask must be gone, GuardDataTable.GetGuardCastIds(0) must equal 1, 2, and the log must hold no exception.